Some spots in the FlexGrid code carry casts that do nothing. One is the cast on the result of cloning the add-new row's binding. Another is the cast on the column's value converter. A third is the bool cast in the AllowAddNew setter. They add noise and draw analyzer warnings. The code should read cleanly with no change in behavior.

In the cell-binding code, when the row is the collection view's CurrentAddItem, I clone the binding through C1.Util.Util.CloneBinding and cast the result back to Binding. Later I read col.ValueConverter and cast it to IValueConverter before testing it as IEditValueConverter. Both casts are probably redundant: CloneBinding most likely already returns Binding, and ValueConverter is most likely typed as IValueConverter. I still need to check both signatures, because if either returns a wider type, dropping the cast breaks the build. The AllowAddNew setter in the other file casts a value that is already bool.

I am only removing the casts, not changing helper signatures or adding locals. The checks that follow stay as they are, including SetBindingValidation(binding, false) and the `as IEditValueConverter` test. A null converter still flows through the same way. No new test is needed. A clean build plus the existing tests for the add-new row and editing with converters should pass unchanged.